The random item spawning in this script is hard to read. The five category draws have bare single-letter names, and each spawning block has its own numbered pair of prefab and spawner indices. These names say nothing about what they hold, so it takes effort to check which draw decides which item and which index picks a prefab versus a spawn point. I want the names to describe their roles, with the doc comment matching. Spawning behaviour must stay exactly as it is: five items per scene, the same categories, the same rotation rules.

At the moment, Awake draws five integers named i, i1, i2, i3 and i4 with Random.Range(0, 3), which gives 0, 1 or 2. It logs each one. Then it runs a fixed sequence of if-blocks. For every draw there are three blocks, one for small, one for big and one for flying items, and exactly one of them matches. That block draws a prefab index and a spawner index and calls Instantiate. Small items take the prefab's own rotation, while big and flying items take the spawner's rotation. The doc comment above Awake explains the "exactly five" guarantee in terms of i..i4.

The readability problem comes from the naming. The category draws differ only by a trailing digit, and i has no digit at all, so the sequence is uneven. Inside the blocks the index pairs are r/r1, r2/r3 and r4/r5, depending on the category. The same r/r1 pair is then reused in every group of three. That numbering hints at a relationship that isn't there. Each block declares its own locals, so nothing is shared between blocks. A reader has to work out that the first number of each pair indexes the prefab array and the second indexes the spawner array.

I'm going to rename the category draws to typeItem0 through typeItem4, so each name says it is the type choice for one of the five items and the numbering starts at zero like the others. Inside every block the pair becomes item and spawn. The names can be the same in all blocks because each pair is scoped to its own braces. That makes the fifteen blocks read identically apart from the arrays they touch, which makes a copy-paste slip much easier to spot. The doc comment has to say typeItem0..typeItem4 instead of i..i4, or it would point at names that no longer exist. The inline comments about the exclusive maximum and the independent draws stay valid as they are.

The structure invites a bigger rewrite: a loop over five draws, plus a helper that takes the prefab and spawner arrays and a flag for which rotation to use. I'm deliberately not doing that now. A loop would change the order and count of Random.Range calls only if I got it slightly wrong. And any change to call order shifts which values a seeded run produces. A pure rename cannot change the sequence of random calls. It keeps the Debug.Log output identical and keeps the small-versus-other rotation difference exactly where it is. The loop or helper can come later as its own step, once the names make the existing logic easy to compare.

Nothing else needs to change with this. The public arrays smallItems, bigItems, flyItems and their _Spawners counterparts keep their names, so inspector assignments are untouched. Only locals inside Awake are renamed, so other scripts that might reference this component are probably unaffected. It is still worth a quick search for anything that relies on the old comment wording. I have to be careful to rename consistently across all five groups. The old i1 and i3 groups sat between the others, and the easy mistake is to leave one condition testing the wrong draw. After the rename, each group of three conditions should test the same typeItemN, running in order from 0 to 4.

A test should pin down that behaviour is unchanged. With Random.InitState set to a fixed seed, running Awake should produce the same five logged values and spawn the same prefabs at the same positions and rotations as before. The test should also check that exactly five objects are instantiated whatever the draws are. Checking that small items use the prefab rotation and the other two categories use the spawner rotation would catch an accidental swap of the item and spawn indices.